The array sort helpers in the common library reorder the array the caller passes in, even though each one also returns its result through a separate output array. Callers do not expect their input to change, so code that sorts a copy for display and then goes on to use the original order gets wrong data. The sort helpers should leave the input array exactly as it was. Separately, the max and min array helpers fail on an empty array. They should report failure for an empty array the same way they already do for a null one.

Each sort overload (byte, int, long, double, and the double version that takes an Interval and builds a jagged Temp buffer) checks for null, allocates Destiny with the same length as Source, and then sorts. Judging by the temp variables and the index loops, the swaps probably happen directly on Source before the values go into Destiny. That means the caller's array comes back reordered as a side effect. Nothing in the signatures suggests this. Source is a plain input parameter, and the sorted result has its own out parameter.

The least invasive fix is to point the local Source at a clone of itself right after the null check. The sorting loops stay untouched and keep reading and swapping on "Source", but now that name refers to a private copy. I could instead copy into Destiny first and rewrite every loop to sort Destiny. That would touch far more code across five overloads, including the interval variant with its Temp arrays, and each edit is a chance for an indexing mistake. A typed Clone cast per overload (byte[], int[], long[], double[]) is short and obviously correct for arrays of value types, because a shallow copy is a full copy here.

The clone has to come after the null check. Otherwise a null input would throw instead of returning false with Destiny set to null as it does now. An empty array clones fine, so the sorts behave for it as they did before. The extra allocation doubles the memory held during a sort, which I accept for these helpers.

For MaxArray and MinArray across int, byte, long and double, the guard only rejects null. After it, the code probably seeds the running max or min from the first element, so an empty array would throw an index exception instead of returning false. I'll extend the guard to also reject a zero Length. That gives empty input the same contract as null: Destiny is 0 and the method returns false. The double overloads return 0 here too, which matches the existing null behaviour.

Some callers may have come to rely on the in-place reordering, for example by ignoring Destiny and reading Source afterwards. Those call sites still need a look and may need to switch to the output array. Documentation for these methods should also say that the input is left unchanged and that empty arrays are rejected.

Tests should sort a known unsorted array with each overload in both Ascend directions and confirm two things: the original array is element-for-element unchanged, and Destiny is correctly ordered. The interval overload needs the same check. Null input should still return false with Destiny null. For max and min, each overload should return false with Destiny 0 for both null and empty arrays, and should still find the right value for a single-element array and for arrays where the extreme value is at the first or last position.